The hand-written protobuf serializers for enums such as CombaterType and CombatType pass each wire value through a redundant cast, as in WriteInt32((int)1, dest). The integer literal is already an int, so the cast adds nothing. It clutters the switch statements and makes reviewers wonder whether a conversion is meant to happen there. I want these calls to read as plain integer literals, matching cleanup across the other serializer files. The behaviour must not change: every enum member writes exactly the same wire value as before, and unknown values still throw.

Today each case in the CombaterType and CombatType writers names one enum member and calls ProtoWriter.WriteInt32 with a literal wrapped in (int). CombaterType writes 1 through 4, and there is no 0 case in that switch. CombatType writes 0 through 21, and COMBAT_TYPE_PVE is the only member mapped to 0. Any value that matches no case falls to the default, which calls ProtoWriter.ThrowEnumException with dest and the value. These mappings are the wire contract. What is wrong is only how they are written.

The cause is simple: the cast is a no-op. An unsuffixed integer literal in C# is already of type int, so (int)1 and 1 compile to the same constant. Keeping the cast suggests that a conversion matters at that point, perhaps from the enum, when none does. That misleads anyone checking the mapping against the .proto definitions. The same pattern, along with (int) on case labels in the readers, appears in the other serializer files, so I want one consistent style throughout.

I considered collapsing each switch into a single WriteInt32((int)value, dest), since the numeric values seem to match the enum members. I am not doing that. The explicit switch is what sends unknown values to ThrowEnumException, and a direct cast would quietly write any out-of-range integer instead. I also cannot confirm, without checking the enum declarations, that every member's underlying value equals its wire number. Some files even use casts like (OtherResponseOrderPush.OtherResponseOrderResult)1 as case labels. So I am keeping the structure as it is and removing only the redundant casts on the literals.

There are a few edge cases to keep intact. The misspelled member CMBAT_TYPE_SURVIVAL still maps to 18, and its explanatory comment stays. The comment noting that PVE is the only kind written as 0 also stays true. The default branches are left untouched. Because the literals are int constants either way, overload resolution for WriteInt32 cannot change, and no caller-visible signature moves.

The same cleanup applies in the sibling files: the GuildTaskStatus and ComposeSkillBookResponse.Result writers, the JoinCombatType writer and its reader's num==((int)0) comparisons, the OtherResponseOrderPush writers, and the `case (int) 1:` field-number labels in the request and response readers. I will still check the remaining serializer files for the same pattern so the codebase ends up uniform. I will leave the enum-typed case labels alone, because those casts do real work.

A test should pin down that serialization is byte-for-byte unchanged. For each CombaterType member, it should confirm that the member round-trips and writes its varint (1 to 4). For CombatType, it should check COMBAT_TYPE_PVE at 0, CMBAT_TYPE_SURVIVAL at 18, and the top value COMBAT_TYPE_ACTIVITY_PVP at 21. The test also needs to assert that an undefined enum value still reaches ThrowEnumException instead of being written. Comparing serialized output before and after the cleanup for a sample of messages would cover the other files as well.